The account test that binds without being logged in only checks the failure answer and the later login. It never checks that the failed bind leaves no user behind. A failed bind should leave the user state empty, and this needs to be pinned down.

In the test, `sdk.Account_Login` is set and a few frames pass. Then `MelravanSdkUtils.AccountBind` is called, and its callback records the answer and starts `AccountLogin`. The assertions check three things: the first answer is false, its code is `LightGameSDK.NotLoggedIn`, and the second answer holds true along with the current user. Nothing checks what `GetUser` returns right after the bind fails. A bind that wrongly creates or caches a user on failure would still pass, because the login that follows overwrites the user anyway.

I capture `MelravanSdkUtils.GetUser()` inside the bind callback, before login starts. That is the only point where the post-failure state is visible. I store it in a local declared before the call and assert it is null once the frames have run. Reading it after `Frames(2)` would only show the user from the login. No production code changes.